The start and per-frame update code of the opacity raycast component is hard to read. Every condition is first stored in a throwaway local named flag, flag2, flag3 or flag4, and then that local is tested on the next line. The names say nothing about what is checked, so anyone reading the visibility and opacity logic has to jump back and forth. I want the conditions to read plainly where they are used. Behavior must stay exactly the same.

Right now the start routine and the update routine compute each condition into a local bool with a meaningless name and then branch on it. In start, flag holds whether the game object or its components are null, and the code proceeds only if it is false. flag2 holds whether RenderManager.Instance is null, and initialized is set only when that is false. In update, flag combines an inactive camera, missing initialization, a changed instance ID and a zero frameCount. flag2 compares frameCount against instanceCount. flag3 and flag4 clamp opacity to 1 and to 0. No local is ever read again after its if statement.

I'll put each expression straight into its if. Where the old code tested the negation, I'll keep that exact negation and wrap the whole original expression in !( ... ). I won't push the negation inside with De Morgan, because keeping the expression verbatim makes it obvious that the logic, including the short-circuit order of || and &&, is unchanged. For example, the gameObject null check still guards the components access. I could also turn the clamps into a single clamp call, but that would change the shape of the code more than this cleanup needs.

The edge cases to check are the operator details. The camera check stays as (cam != null && !cam.Active). The frame comparison stays >=. The clamps stay strict > 1f and < 0f. The existing comments stay as they are. Nothing outside these methods depends on the locals, so no other code needs to change. A test should pin down a few things. Initialized stays false without a RenderManager. The first frame marks the object invisible. Opacity saturates at exactly 0 and 1. The providers are notified when frameCount reaches instanceCount.